Shaking an object misbehaves in two ways. An object that does not sit at the origin is pulled toward the origin while it shakes, instead of jittering around where it already is. Shakes longer than one second also fail to die down by the end and stop abruptly. A shake should stay within its magnitude of the object's own place, fade out smoothly over its full length, and leave the object back where it started.

In TransformService.Shake, each step lerps localPosition toward a target of (distX, distY, originalPosition.z). Only z keeps the starting value, so x and y are drawn toward zero. The old test never caught this because its object began at the origin. The fade factor dif is 1 − clamp(2·progress − 1, 0, 1), and progress is deltaTime / duration. deltaTime is also the Lerp factor, so it is probably already the fraction of the shake that has elapsed. Dividing it by duration a second time only does no harm when duration is 1. For a 2-second shake, progress would stop at about a half, dif would stay near 1, and the jitter would never fade. I'll set progress to deltaTime and offset the target by originalPosition.x and y. That is simpler than recording the start as an offset some other way, and the z handling stays as it is.

The test needs an object placed away from the origin, at (3, 4, 0), and a shake length other than 1, here 2 seconds with magnitude 0.5. It measures every offset from home. All offsets should stay within 0.5, some should be non-zero, and over the last tenth of the frames the offsets should stay within 0.1. The callback should fire exactly once. Afterwards the object should sit exactly at home, and the service component should be gone.